Report chart code has a few throwaway local variables that just alias a property and are used once. This adds noise when reading the confidence chart code. The code should be tidied so the intent is plain, with the generated chart staying exactly as it is today.

Today `ProduceConfidenceChart` stores `ScenarioDefaults` in a local `ds` and uses it only once, as an argument to `ChangeEvaluatorCharts.UpdateConfidenceChart`, next to `Decision`, `Results`, `chartModel` and the approval type cast to int. The alias adds nothing. I'll pass `ScenarioDefaults` straight into the call and drop the local. I'm doing the same in the batch editor's `SaveBatchWrapperCanExecute`, where a local `b` is null-checked but `SelectedBatch` is then read directly anyway.

The one subtle point is when the property is read. With the inline, `ScenarioDefaults` is read after `Decision`, `Results` and `chartModel` are evaluated as arguments, not before them. If its getter or the `Decision`/`Results` getters have side effects, the order could matter. The getter probably has none, but I still need to check. A test should pin down that the confidence chart has the same data, and that `ConfidenceResultsChart` stays null when `chartModel.HasData` is false.